Building a primary key for TORVOTRAAccidentTypeTable from an array of key values picks the wrong column name when the table is virtual. Virtual tables key their elements by unique name, so the keys built here don't match what the record lookup expects. Key construction should follow that rule.

While building a primary key, the loop takes each value from pkValsArray and adds it to pkVal. It uses col.UniqueName only when the table definition's TableType is TableTypes.TEST and col.InternalName in every other case. The comment states the rule that matters: the names used here have to match how the record lookup reads the key. The check is against the wrong table type. For a virtual table it falls through to the internal name. The lookup probably then can't find the key element under the name it expects, so records can't be retrieved by a key built this way.

The fix is to compare against TableTypes.Virtual instead of TEST and to update the comment to say so. It is a one-token change and keeps the existing two-way branch. I'm not adding TEST alongside Virtual. The lookup's convention is what counts, and it should still be confirmed that TEST tables don't also need unique names. Other generated table classes with the same pattern probably need the same correction. A test should build a key for a virtual table, check that each element is stored under the column's unique name, and check that the lookup succeeds. It should also check that non-virtual tables still use the internal name.